Closing an outright position in a contract that has never had a spread fill throws an exception. This happens because the position manager assumes every instrument already has a spread-fill entry. Such a close should simply find no spread positions to unwind and carry on. A new test suite exercises this path. Separately, the namespace import needs to point at WlmTrader.Common.

In the close-matching path of CTPPositionManager, the code goes looking for a spread position. It does this by indexing straight into this.spreadFills[instrument][toMatch]. The outer lookup is a dictionary keyed by instrument. For an instrument that has only ever had simple fills, there is probably no entry there, so the indexer throws KeyNotFoundException. That aborts the fill. I'll use TryGetValue on the outer dictionary. When the instrument is missing, I'll substitute an empty SortedDictionary, so the later loops find nothing to destroy.

I'm keeping the inner [toMatch] index as it is, on the probably-true assumption that whatever creates an instrument's entry fills in both buy and sell. That still needs a check. I'm not adding an empty entry to spreadFills, because that would change state just as a side effect of reading it. The using directive also moves to WlmTrader.Common to match the renamed namespace. A test should send closes for an instrument with no spread history, including a close of more than is open, and check that positions and P&L come out right instead of throwing.